When a search word's first occurrence in the vCard text overlaps a character that is already highlighted, the highlighter only nudges the start one character right. It should instead find the next genuine occurrence that is not yet highlighted, so later matches get highlighted correctly.

Right now the code runs compare.IndexOf on vCardText with word, ignoring case, non-space marks, kana type and width. If highlightArray is already set at that index, it just increments textIndex by one. That new position is not a match at all. It is whatever character follows, so the code goes on to highlight an unrelated span, and any real later occurrence of the word is never found. The fix is to loop: while the found index is already highlighted, search again from textIndex + 1 with the same options. The loop ends with either an unhighlighted real match or -1.

I keep the search options identical to the first call so both searches agree on what counts as a match. Because the guard is textIndex > -1, a failed search ends the loop cleanly. Searching from textIndex + 1 always moves forward, so the loop cannot run forever. It can, however, land on a match that starts unhighlighted but overlaps a highlighted span. That case probably still needs a look elsewhere.

The later check uses textIndex > 0, so a match at index 0 is still skipped. I leave that alone here, but it deserves a look. A test should cover a word that occurs twice, with the first occurrence already highlighted, and check that the second occurrence gets highlighted and nothing is highlighted at the old first index + 1.